When an event dialog is opened from several selected table rows, OK sends the in-event only once, with the values on the panel. Operators need OK to send the event once for each selected row, so a multi-row action doesn't have to be repeated row by row.

Today the OK handler checks checkOKConfirm and then calls DealInEvent a single time, using whatever field values the panel holds. The dialog only ever gets one set of values, so selecting several rows has no effect beyond the first. I'm giving the panel a settable list of row dictionaries. When it is null, OK behaves as before and returns after one DealInEvent. Otherwise OK loops over the rows, loads each one with the existing SetFieldValues, and calls DealInEvent. The dialog's new constructor shows the first row and sets the list only when multi-line is requested and there is more than one row, so a single row keeps the old path.

The confirm check runs once for the whole batch, not once per row. Edits the user makes on the panel are overwritten by each row's values. That seems intended, but it is worth a look. After OK, the panel is left holding the last row's values. A test should pin down that N rows produce N events, each carrying its own row's values, and that a null list produces exactly one event.